The channels form no longer compiles. Its switches on the project's CALROZOVersion use plain integer case labels such as 4, 5, 6 and 7, and these no longer match the property's current type. The form needs to build again, and each controller version must keep exactly its current channel behaviour.

The channels form switches on GlobalFile.glbProject.CALROZOVersion in three places: the load handler, the text/translation setup, and CheckChannelLimitations. Every case label is an integer literal. CALROZOVersion's type has probably changed to an enum or some other non-int type, so the integer labels no longer compile. Other files are getting the same treatment: VarTyp is cast to E_VarTyp, and Language.Sprache is cast to int before arithmetic.

I could rewrite each case label as a named member of the new type. That would mean confirming the names and checking that their underlying values really are 4, 5, 6 and 7, which needs a look first. Casting the switch expression to int is smaller and keeps the numeric mapping exactly as it is. A value outside the listed cases still falls through the same way as now. A test should load the form and run CheckChannelLimitations for each version in the cases, checking that the channel behaviour matches today's. Other places that compare CALROZOVersion with integers probably need the same check.